The "set" command fails in two situations. It cannot assign enum fields: a value like "Skip" for a ButtonEnum field does not convert. It also has no effect when the dotted path passes through a struct such as a Vector3, as in "WheelStartParams.z". Tests need both cases to work so they can configure scene objects by name.

Right now the set handler walks the dotted path by calling GetValue on each field in turn, then assigns the last field with Convert.ChangeType. That has two problems. First, ChangeType does not parse a name into an enum, so an enum target errors out instead of being set. I expect that error is an InvalidCastException rather than a FormatException, so the existing catch probably lets it escape. Second, when a field on the path holds a struct, GetValue returns a boxed copy. SetValue then changes only that copy, and the real field, such as CartBehav.WheelStartParams, never changes.

For enums I'll call Enum.Parse when FieldType.IsEnum. Enum.Parse throws ArgumentException on an unknown name, so the catch has to take both FormatException and ArgumentException and still answer "not a X". For structs I'll record each (owner, field) pair while walking the path. After the final SetValue I'll write the boxed values back, innermost first, so the change reaches the component. Writing back reference-type links is harmless. The tests should check that an enum value is set, and that setting a Vector3 component actually changes the stored field.